When a meter status message contains a seconds timestamp (tvSec or tv_sec) but no matching microseconds field, processing fails. The time isn't set and the keys that follow in the same message are never applied. A missing microseconds field should just count as zero, so the timestamp still updates and the rest of the status is applied.

In HvmMeterViewModelBase the key switch lower-cases each key. So "tvSec" and "tv_sec" reach the seconds cases, and each one calls SetTimeProperties with the seconds and an explicit (uint) cast of the sibling looked up on jObject ("tvUsec" or "tv_usec"). When that sibling is absent the cast throws. The code comment says the outer catch then stops the loop over the remaining keys, so a single missing optional field drops the rest of the status. The microsecond keys are skipped on their own, so nothing else reads them.

I'll switch to a nullable cast with a fallback, (uint?) ?? 0. That covers both a missing sibling and a null jObject without needing a try/catch per key. It also keeps the value exactly as before when the field is present. The sibling lookup stays exact-case, same as now. Its handling on jObject probably needs a look, but I'm keeping it out of scope. Two other view models have the same pattern, a base class and a status view model, and both get a zero fallback, with the status view model also matching the sibling in any case.

A test should send tvSec without tvUsec followed by another property. It should check that the time is set with zero microseconds and that the following property is still applied. It should do the same for tv_sec, and also check that a present microseconds value still passes through unchanged.